Two `CellularInternetParameters` built with the same access point name, method and login details never compare as equal unless they share the very same credential object. This breaks comparisons and any use of these parameters as dictionary or set keys. Equality and hashing should depend on the credential's contents, not on which object holds them.

Right now `Equals` calls `this.Credential.Equals(other.Credential)`, and `GetHashCode` mixes in `this.Credential.GetHashCode()`. `NetworkCredential` probably keeps the default reference behaviour for both, so two separately built credentials with identical values are treated as different. The old `Equals` also throws when `this.Credential` is null. I will compare by value in a small static helper. It returns true when both references are the same, including both null. It returns false when only one is null. Otherwise it compares `UserName`, `Password` and `Domain`. I prefer this to wrapping or subclassing the credential because callers keep passing a plain `NetworkCredential`.

For the hash I will XOR `Credential.UserName` and `Credential.Password` hashes with the access point name and method hashes. Leaving out `Domain` still keeps equal objects hashing equally. A test should build two instances with distinct but identical credentials and assert they are equal with matching hash codes. It should also assert that a differing password or domain makes them unequal.